On a content folder set up from scratch, the sub-folders the program creates at start-up don't always match the names the rest of the program uses. On a case-sensitive file system, a new playout surface then isn't saved in the display layout file. Created folders should match what the program reads and writes.

BuildSubFolders in frmUI creates a fixed list of sub-folders under the media directory with CreateDirectory, and one failure silently ends the loop. Its spellings are "Displaylayouts", "Headshots", "Headshots\Home", "Headshots\Visitor" and "Playlists". The rest of the program probably refers to these as "DisplayLayouts", "headshots", "PlayLists" and so on. On Windows that never mattered. Where case counts, the start-up code makes a folder that nothing else finds, so the layout file has nowhere to go. I still need to check every place that builds these paths. I'll change the list to the casing the consumers use rather than lower-casing paths at each call site, because the list is where start-up creates the folders.

The existing PlayoutZones_NewSurfaceIsSavedInTheLayoutFile test hides the problem because NewContentDir already creates "DisplayLayouts". I'll delete that folder right after NewContentDir. Directory.Delete without recursion is enough, since the folder is new and empty. Then I'll run setMediaDir and call BuildSubFolders with the MediaDir glob, so the folder the save depends on comes only from start-up. The test then pins that a new surface still lands in the layout file.